The bill detail window, which shows one bill's items, coupons and online payments, cannot be opened on its own from a bill list with an index. Its supporting pieces are missing. The view model also depends on a service proxy lookup to get its BEA01 service. The window should work from the list alone, including reprint, void, refund, paging between bills and saving parking info.

Right now QueryBillDetailViewModel is a single sealed-off class. In its constructor it gets bea01Service by asking ServiceProxy.Instance.GetService for the IBEA01Service full name and casting the result. The new window, the bill-row type and the helpers for reprint, void, refund and paging all need members on this view model: commands, font and border settings, BillNo, dispatcher access, print helpers and more. I would rather add those in a separate file than swell this one, so the class has to become partial.

For the service, I'll construct BEA01.Iservices.BEA01Service.BEA01Service directly. The new window and BillItemViewMode already create that type directly, and this avoids depending on the proxy being registered. The trade-off is that the view model can no longer be handed a substitute service through the proxy. That is probably acceptable, but other callers that rely on the proxy registration still need a look.

A test should open the view on a bill list at a given index, then check two things. The service must be non-null without any proxy setup. The detail must load for that row's OutParkingId.